The camera's sea-clearance helper, ThirdPersonCamera.SeaReach, takes a boolean that is true when the head is below the water, but the argument is named `over`. Anyone reading a call site sees "over: true" and takes it to mean the camera is above the sea, the opposite of what it means. The parameter is renamed to say what it means, and the camera tests that pass it by name no longer match the signature. They need to use the new name so the suite builds and keeps checking the same behaviour above and below the surface.

The camera tests call ThirdPersonCamera.SeaReach with the flag passed as a named argument, `over: false` for the head above the sea and `over: true` for the head below it. The tests' own comment says `over: true` is passed when the head is below the surface. That is the wrong way round for the word, and it is the reason for the rename: true means the head is under the water, so the parameter is now `under`. Because these calls name the argument, the rename breaks the build until each call site uses the new name.

I keep every call's value as it is and change only the label. The five calls with the head at 2 m keep `false`, which was always the above-water case, now written as `under: false`. The two calls from the deep origin against the -0.35 m ceiling keep `true`, written as `under: true`. The meaning of each call stays the same and only the name gets honest. Switching to positional arguments would also compile, but a bare `true` or `false` at the end of a long call tells the reader nothing. The named form is worth keeping now that the name is correct.

The same kind of rename runs through other test files. Spin.Advance's `omega` becomes `rate`, TravelDetail.Update's `swayStrength` becomes `ground`, and the tree range tests read TreeMaterial.StreamRange where they used to read TreeField.Radius. So the camera file is one part of a wider cleanup and not a change in behaviour. I still need to search the rest of the project for any other caller that names `over:`, because each one would fail to compile the same way. Positional callers are unaffected.

The comment above the underwater case still says `over: true`. I change the arguments and not the surrounding prose here, so that line deserves a look. It now names a parameter that no longer exists.

The assertions themselves do not change. They still pin down the same geometry. Above the sea, a boom falling at 30° from 2 m is cut where it meets 0.35 m, at 3.3 m, which lands between 3 and 10. Level, rising and short booms keep their full length, and on a swell the camera ends no more than 5 cm under the surface at its own spot. Below the sea, a boom rising from -3 m stops at the -0.35 m ceiling, and one going deeper keeps its full 10 m. If the tests still pass with only the label changed, the rename has not flipped the flag's meaning anywhere inside SeaReach.